The K1L1S4 hand button is still assembled by hand, unlike the other step elements in this setup code, which are built through the shared helpers. The button and its text child should be created the same way as other UI buttons, so the setup stays consistent.

Right now the S4 hand button is made by creating a bare "S4HandButton" GameObject, adding a Button, then creating a "Text" GameObject with a TextMeshProUGUI and parenting it to the button. The HandEinAus listener is added separately. Everything around it, such as Step, InfoBoxes, Model and Tap, goes through helpers. So this block is the odd one out, and it probably skips whatever common setup the UI button helper applies.

I'll build the button with UiButton<Button>, giving the name "S4HandButton", null as the second argument, and s4.HandEinAus as the click handler. The text child will come from Child on the button's transform, with TextMeshProUGUI added to it. I still need to check what that null argument means to UiButton. I also need to confirm that UiButton really wires the callback into onClick, so the listener isn't lost or added twice. A test should check that handButton exists with a child named "Text" that carries a TextMeshProUGUI, and that clicking the button calls HandEinAus once.